During post-install configuration, the step that registers the KSP interop for 32-bit and 64-bit waits only a short time for each registration command. If a registration is still running when that wait ends, post-install should not fail. It should log a clear failure code for that bitness and then carry on: install the CAs and move the app data as usual. Today this slow path has no coverage. The existing post-install test only covers registrations that finish at once. It should also cover a registration that outlasts the wait.

The helper in eSignerCSP.Config starts the registration process and calls WaitForExit(Timeout). It then reads Process.ExitCode directly. When the wait runs out before the child exits, the process has not finished, and reading ExitCode on it probably throws rather than returning a value. The slow case then never reaches the "Register Ksp Interop code" log line, and the rest of post-install is probably cut short. I want the helper to check HasExited and return -1 when the child is still running, then close the process as before. That way the caller logs a definite code and continues.

I am turning the post-install test into a theory with two cases. One passes a zero sleep and expects code 0, which is the current behaviour. The other makes the stub command sleep three seconds, longer than the two seconds the step waits, and expects -1 for both bitnesses. The stub reads the sleep from a CMD_SLEEP environment variable, so the stub script has to honour it. The test still checks that cmd.log has two lines, so both registrations are attempted even when the first one times out. It also still checks that the app data leaves fixture.Home and that the certificate folder and app data file exist, so the timeout must not stop the later steps. The working copy and cmd.log now live together under CSCConstant.APP_FOLDER instead of fixture.Home. Presumably fixture.Reset then gives each case a clean run folder and log, but that needs a look.

Two logging details matter here. Both log classes fix their file name once, at type load. I will compute the name on each write so it follows the current date. In the console logger's catch block, Console.ReadKey can block a run with no interactive input, so it only waits for a key when input is not redirected.